The forms that reload their data use unclear method names. The category form's tree loader is called `Bin`, and so are several list loaders elsewhere, and one is called `goodssize`. None of these names says what the method does. Each reload method should get a name that plainly says it rebuilds the tree or list, so readers can follow the code. Behaviour must not change.

In the `SetClass` form, the private method `Bin` clears `treeView1`, fetches the categories through `new GoodsClass().GetList("")`, and rebuilds the category tree. The constructor calls it, and so does each of the add, rename and delete handlers after they write to the database. The name is unclear and gives a reader no hint of this. The list-based forms use the same name for their grid and listbox reloads, and one uses `goodssize`. I'm renaming this one `BindTree` because it fills a tree view. The list loaders become `BindList`, so the name tells which kind of control each one fills.

This is a pure rename. The method is private, so every call site is inside the class: the constructor and the three handlers. All of them have to change together. In the goods form, `Bin` is passed as a method group to the `GoodsHdel` delegate, and the comment there names it, so both need updating. The compiler will flag any call I miss. No behaviour should change, so checking add, rename and delete by hand will cover it.